FindUsages no longer builds against the reorganized semantic-analysis code. That code now lives in the Vallavan.Semantics namespace, the declaration-target union has been renamed, and the search options identify the source object by module GUID and symbol id instead of object type and id. The usage search needs to compile and run again against these types without any change in behaviour.

The search currently imports a bare SemanticAnalysis namespace. It roots every node path in an ObjectMetadataStep built from options.objectType and options.objectId. It picks the built-in-function branch by matching DeclarationTarget.BuiltInFunctions. SemanticAnalysis is now a static partial class inside Vallavan.Semantics, so I switch to a using static directive. That keeps the nested types (NodePath, ObjectMetadataStep and the rest) reachable unqualified, and I don't need to touch every reference. ObjectMetadataStep is now a record of a module Guid and an int object symbol. The root therefore comes from options.sourceModuleGuid and options.sourceObjectSymbolId, which I take to be the renamed option fields. Their exact types still need a look.

DeclarationReferenceSearchOptions now holds a DeclarationSearch. I match DeclarationSearch.SystemFunctions, which seems to be the renamed built-in case. I should confirm that its Item still carries the same function collection, and that other callers of the old names are updated. A test should check that a built-in-function search still takes its own branch, and that every result path still traces back to the source object's top step.